The LoggerType enum carries a large set of alias names such as Error, Trace, Threading, Debug and Status, and each one quietly maps onto one of the real categories. That makes log filtering hard to reason about. Every logging call should name the category it actually belongs to, so the aliases can go.

In this collector, Logger.Log uses alias values of LoggerType. Trace marks the "done" message, Threading marks the interrupt, and Error marks the general exception. In the enum, Trace equals EventCalled, Threading equals CollectionDetails and Error equals Exceptions. Swapping each alias for its target therefore leaves the numeric value the same. Filtering should behave exactly as before. The point is only that the category a message lands in becomes visible at the call site. I could keep the aliases and mark them obsolete, but the enum is meant to be cleaned down to ending at DebugFocus = 256, so any leftover alias reference would stop compiling.

That means every caller has to move in step with the enum: the collection thread, the timed collector, ImageHolder and probably other files. For each one I have to follow the enum mapping, not the wording. Status maps to Exceptions, and Debug maps to DebugFocus. A clean build is the main check. A useful test would confirm that messages logged at these sites still pass the same category mask they passed before.